The view model that drives the converter sizing screens has picked up a lot of noise. Values that are already numbers get converted to double again, one of them twice over. Colour literals carry a byte cast on every channel. Arrays are allocated and then thrown away straight after. A search result is stored in a local that nothing reads. This clutter hides what the sizing and file-check code actually does and produces compiler and analyser warnings. I want it cleaned up with no change at all in calculated values, chart colours or file-validation behaviour.

The row-filling code in the converter sizing view model reads several results from objCalcData: converter output, maximum output, power, maximum power, resistance capacity and resistance value. It also reads it.resistance. Every one of these is wrapped in Convert.ToDouble before it goes into pItem.dValue1 through dValue5, pValue or pRegenerate. The regenerate start voltage from MtInfList is wrapped in Convert.ToDouble twice, one call inside the other. Assigning these straight to the double fields only compiles if the getters and it.resistance already give a double or a type that converts to double implicitly, so I check their signatures before I drop the wrappers. If one of them turns out to give a string, object or decimal, the compiler tells me at once and I keep the conversion for that one.

For values that are already double, Convert.ToDouble returns the input unchanged, so the stored numbers stay exactly the same. If a getter returns int or float, the implicit widening gives the same value Convert.ToDouble would. For model_voltage_regenerate_start_voltage I keep one Convert.ToDouble and drop only the outer one, because I don't want to assume that field's type. Converting a double to double a second time adds nothing.

The chart and label colours use Color.FromArgb with an explicit (byte) cast on every argument: the blue, orange and green curve strokes, the semi-transparent fill in ChartCalc, and the dark and red borders. All the arguments are integer constants between 0 and 255. C# converts constant ints in byte range to byte implicitly, so the casts can go and the colours stay identical. A literal like 000 is just 0, so I leave those as they are; renaming them would only add noise.

In the file-check routine, strCheckInput gets a new string array sized to strCheck or strCheckSSD, and on the very next line it is pointed at that array anyway. The allocation is dead, so I drop it and keep the plain assignment. Later, int result holds strAxis.IndexOf(strCheckInput[i]), but the if statement calls IndexOf again and never reads result. IndexOf has no side effects, so removing the local leaves the "must appear somewhere in the text" check and the IDS_WARN_INVALIDFILENAM message path unchanged. The ssd version check and the skipping of blank entries stay as they are.

The same kind of noise exists in neighbouring files, and I clean it in the same pass so the warnings go away together. One file has using directives for WPF, FlexGrid and Media namespaces that it doesn't need. DisposeCell reads the row and column into rw and cl and never uses them. GetMotorData casts mListMotorInfo to SigmaSizeDA.MotorInfo even though, as far as I can tell, the list is already typed that way; the "first entry in list order wins" behaviour of the query doesn't depend on the cast. The build will confirm each of these.

Because nothing here should change behaviour, a test should compare outputs before and after. For a few motor rows, including indices past 3 so that the pIndex % winName.Count() wrap-around is exercised, dValue1 to dValue5, pValue, pRegenerate and pResistance should be bit-for-bit the same. Loading a csd file and an ssd file with a missing key should still raise the invalid-file warning, and loading valid files should still succeed.